Calling SetMercenaryId with an ID whose mercenary template or character definition is missing crashes with a null reference. Instead, the view model should still record the ID and clear the portrait and name. That way, bad or incomplete data does not take down the UI.

SetMercenaryId calls GetMercenaryInfo, stores the ID in mMercenaryId, and then reads Portrait and Name straight off the result. The doc comment already says GetMercenaryInfo returns null when the template or its character definition is missing. In that case the portrait read throws. The ID is assigned first, so it is set when the exception hits, but the portrait and name keep whatever stale values they had from before.

The smallest fix is to use null-conditional access on mercInfo for both properties. A missing entry then sets mMercPortrait and mName to null, which clears them rather than leaving the previous mercenary's data showing. I considered returning early or logging. An early return would leave the stale portrait and name in place, so clearing is better. I still need to check that bindings on these values handle null, since the name would probably just show empty. The doc comment should be updated to describe clearing instead of throwing. A test should pass an unknown ID after a valid one and assert that the ID updates while the portrait and name become null, with no exception.